When a tour is calculated with a routing mode such as GraphHopper, two things go wrong. The finished tour can contain legs whose routes were never requested, because the order is still changed after the legs have been routed. And choosing Stop during the calculation does not stop the routing: the remaining legs are still requested one by one from the routing service, which is slow and wasteful when the service is failing. Every leg of the final tour should be routed, and a stop should end the routing right away, with the status bar saying the calculation was cancelled.

In the tour calculation, the best tour of the population gets its legs routed through DetermineTourFitness(!BravebexHalt), and only then does Opt2 run on it. Opt2 can reverse parts of the tour, so the final order probably contains connections whose route was never recalculated with the chosen travel mode. The existing test only plans three caches, and with three points 2-opt has nothing to reverse, so it never exposed this. Separately, DetermineTourFitness takes the recalculate flag once, at the call. Inside the loop it calls Cities.RecalcDistance for every connection regardless of a stop pressed in the meantime, so each remaining leg still goes to the service.

The fix I want is to run Opt2 before the routing, so the legs that get routed are exactly the legs of the returned tour. Inside the loop I also check Cities.BravebexForm.BravebexHalt next to recalculate, so a stop takes effect before the next leg. I could instead route again after Opt2, but that requests every leg twice. Aborting the whole loop on a stop is also wrong, because fitness still has to be summed from the costs already known. After a stop, e.Cancel is still set from BravebexHalt as before. The request already in flight when the stop is pressed still finishes. Only the following requests are skipped. The doc comment on DetermineTourFitness should mention the stop.

For the tests, the existing routing test goes up to six caches, which gives 2-opt room to change the order. It then asserts that every leg of form.Tour has BEELINE_ERROR as its travel mode, meaning each leg was really sent to the unreachable service rather than left with whatever it had before. The new test runs a local TcpListener as the routing service and answers each request with a 503. When the first request arrives, it clicks stoppMenuItem. It then waits, pumping messages, until the status strip says the calculation was cancelled, or until 60 seconds pass.

That test pins two things down. The status text is exactly "Die Berechnung der Tour wurde abgebrochen.", and exactly one request reached the service. Answering with an error instead of leaving the socket hanging keeps the test independent of client timeouts.